A placed electronics factory produces no electronics. Building one consumes 40 Electro, but from then on Electro never goes up, so the building is pointless. Each frame a placed factory should add 50 Electro to storage, as the other producing buildings add their output.

FactoryElectronics sets up its resourceMatrix with one ResourceVector per resource. The Electro row is (40,0,0). Going by the other rows, such as Energy (20,0,4), Compounds (200,0,4) and Workdays (500,0,2), the first component is probably the build cost, the middle one the per-frame production and the third the upkeep. With a middle value of 0, the factory charges 40 Electro when it is built and then yields nothing. The fix is data only: the Electro row becomes (40,50,0) and the doc comment is updated to say the middle component is 50. The cost and upkeep stay the same, and no code path needs to change, because the production pass should already handle this building's list. I still need to check that.

At the same time, fungus farms start being recorded and run through the maintain and production passes. The existing test about building types that are not recorded therefore becomes one combined test. It should check that a fungus farm is recorded. It should then place Building4 and expect Electro to be 100 − 40 after placement and 60 + 50 after one frame, which pins down both the cost and the new yield.